Rotation parts ignore their configured rotation axis when torque is applied. They always push about Z, so a hinge set to turn about Y or X gets no useful drive and never swings or rests against its limit. Torque should act about whichever axis the part is configured with.

Right now `RotationComponent` picks a signed force, positive while rotating towards the target and negative otherwise. It then builds the torque with `ElementAxis.CalculateForceVector` using a hard-coded `ElementAxis.Axis.ZAxis`, and the comment says outright that this ignores `m_rotationAxis`. A hinge configured for Y therefore gets torque about Z, which drives nothing useful. The fix is to pass `this.m_rotationAxis` into the same helper, so the sign logic and `ForceMode.Acceleration` stay as they are. I would rather not rotate the Z vector by hand, because the helper already maps an axis enum to a vector.

`RotationComponentGrab` has the same hard-coded Z in its constant negative torque, so it needs the same change. The existing element test should keep checking that the default parts spin negatively about Z. A component with `m_rotationAxis` set to Y should show zero Z angular velocity and negative Y angular velocity once it has settled.